The bookmark dialog ignores the values the caller passes in and returns nothing the user types. It opens blank, and clicking OK still makes ShowDialog report Cancel. It should show the caller's topic, label and anchor, return the edited values, and report OK. The link text should follow the topic when "use topic name" is checked. The anchor should be returned only when its checkbox is ticked.

Right now BookmarkDialog_Load is empty, so the Topic, LinkText and AnchorLink properties a caller sets never reach comboBox1, txtLabel or txtAnchor. btnOk_Click only clears IsCancelled and closes. It never sets DialogResult, so ShowDialog returns Cancel, and the properties keep their incoming values. The comment there tells callers to read IsCancelled instead. I'd rather the dialog behave like a normal modal form and set DialogResult to OK, while keeping IsCancelled for existing callers.

On load I'll fill the controls and tick chkAnchor whenever AnchorLink is non-empty. On OK I'll read Topic from the combo. LinkText becomes the topic when chkUseTopicName is checked and the label text otherwise. AnchorLink becomes empty when chkAnchor is unchecked, even if one came in. Tests should pin down the initial display, including txtAnchor being enabled when an anchor exists, the OK result, the edited values, the rule that the anchor comes back only when checked, and the topic-as-link-text case.